The Remove Acne tool fills blemishes badly on photos with a colour gradient. On a smooth vertical shading, the filled spot does not follow the shading. A spot tapped right next to the photo edge can stay dark or come out broken. The fill should blend with the surrounding shading everywhere, including at the edges, so the tool works on real portraits, not only on flat skin.

The fast-marching inpaint in PNImageFilterFMMInpaint handles its narrow band the wrong way. It pops from the end of mHeap, so points go last in, first out instead of smallest distance first. The fill order then has nothing to do with distance from the known boundary. In the per-pixel estimate, both the x and y terms use the x gradient (u0*rx + u0*ry), so vertical shading is extrapolated from the horizontal slope. Finally, the result is Ur/Is with no guard. When no sample carries weight, which is likely near the image border, Is is 0 and the pixel becomes not-a-number rather than a usable colour.

I'll replace the pops with a linear scan that takes the entry with the lowest mT. That is simpler than turning the list into a real heap, and blemish regions are small. I'll read mGiY for the y term. When Is is 0, the pixel keeps its colour. The test paints red rising one step of 39 per row with a dark disc at (20,20). The disc's fill down the middle must stay within 1.8 steps on average. A second tap at (2.5,2.5) must give roughly the shaded colour at (5,5), not dark.